After a mission is emailed from the email form, saving that mission again fails, because the file that was attached stays open. This shows up when fMission saves a renamed mission over the file that was just sent. Sending a mission must release its data file, so that later saves of the same mission succeed. A test should guard this.

The email form builds a MailMessage and an SmtpClient in using blocks. It adds a new Attachment(MissionFile()) straight to message.Attachments, and that attachment is never disposed on its own. On Mono, disposing the MailMessage probably does not close its attachments' streams, so the mission's .dat file stays open. The next LOG.SaveB over the same path then fails. The fix I want is to own the Attachment in its own using block beside the message and client. It gets disposed on its own, and a comment says why. I am not relying on MailMessage.Dispose cascading, because that behaviour is exactly what I can't trust here.

The current test writes arbitrary bytes to the mission file by hand and never saves again after sending, so it can't catch this. I'll have it produce the file with mission.SaveB and read the expected content back from disk. After SendMail, it should rename the mission, call SaveB again on the same path, and check through LOG.LoadB that UnitName is "Renamed". The SMTP session may wrap the base64 body with line breaks, now that real saved content is attached, so the content check should strip Environment.NewLine before comparing.